When a classic level from 1 to 3 loads, the battle shows that level's background, but the enemies that spawn depend on whatever environment the previous battle left behind. The first three classic levels should always spawn the enemies that belong to their own field, no matter which battle was played last.

In GameScript's level setup, classic levels 0 through 3 each instantiate their background (BG/bg0 through bg3), but they never set `environment`. The static keeps whatever value the last battle gave it. Spawning probably reads `environment` to choose an enemy range, so after a battle in, say, environment 7, classic level 1 looks right but fills with that other field's enemies. The fix that fits the code is to assign `environment` to the level number in each branch, next to the background it already loads. I don't want to reset it somewhere else, like the menu. The branch already knows which field it is, and that keeps the background and the enemies in step.

The test should set `environment = 7` before loading each of the classic levels 1 to 3. It should check that the log shows the matching bg, start the battle, wait for the first cloned "E…" enemy, and assert that its number falls in 10–18, 19–27 or 28–35. The battle job that relied on the old leftover state now needs an explicit `level: 1`. Its projectile assertions should poll with Until instead of using a fixed wait, since enemy timing changes.